The output host/URL caption switches to the Firebase path label only when the output-type combo box sits at a hard-coded position. Adding or reordering output types shows the wrong caption. The check should follow the Firebase Realtime Database output type itself, not a bare number.

Today `LblOutputHostOrUrl.Text` compares `CmbOutputType?.SelectedIndex` with the literal 14. When it matches, the label reads `output.firebase_path_label`. Otherwise, including with no selection (-1) or a null combo box, it reads `output.host_or_url_label`. The comment above already warns that inserting an output type before Firebase breaks this. The literal hides what 14 means and drifts silently when the list changes. I'll compare against `(int)ScoreboardOutputType.FirebaseRealtimeDb`, so the check names its intent and moves with the enum. The null-conditional and the -1 fallback behave as before.

This still relies on the combo items being in the same order as the enum values. I need to check how `CmbOutputType` is filled, probably from the enum or a matching list, and that `FirebaseRealtimeDb` equals 14 now. A sturdier approach would compare the selected item's enum value, but that depends on what the items hold, so I'm keeping to the index. A test should confirm that selecting the Firebase entry shows the path label, that other types and no selection show the host/URL label, and that combo order matches the enum.